The Mount record nested inside LinuxPermissionService keeps its state in private backing fields with short, opaque names such as mxd, mxe and mxf. Nothing in those names says which property each one backs, so reading or reviewing the record is slow and easy to get wrong. The fields should have descriptive names that match their properties. Behaviour must not change.

Mount is a private sealed partial record. Each of its seven init-only properties (Id, Device, Path, FileSystem, ReadOnly, PosixAclDisabled, Projection) reads from and writes to its own private readonly field. The fields all sit on one declaration line and carry names like mxd through mxj. Those names are unclear and say nothing about the property behind them, so I would have to cross-reference every accessor to know that mxg is the file system or mxj the projection. I will rename each field to an underscore-prefixed form of its property name, for example _id, _device, _path and _fileSystem. I will leave the types, the "" initializers on the two strings and the null! initializer on the projection exactly as they are.

Switching to auto-properties would be shorter. But the record is partial, and another part of it might refer to the fields directly. The rename keeps the explicit field layout and only touches the names. Because the class is partial, I still need to search the rest of the project for any use of the old names, and I would probably change those uses with this rename. Since the fields are private and behaviour stays the same, no new test is needed. The existing tests that build Mount instances and read their properties, if any, should still pass unchanged.